A user who moves to the new routed trading session has no way to look back at the chase strategies the Bybit client saved for an account before the move. They need a read-only review of that saved journal. It must be limited to the real account the client is currently bound to, so one account's strategies never show up under another.

The Bybit private client already keeps a per-account chase journal. LoadChaseJournal reloads it by the same per-account rule as the cancel journal and fills chaseAccount and chaseJournalPath. Nothing outside the client can name that journal for review, though. I want a small internal entry point that accepts a TradingContext and hands back a review source naming the journal path and the account. I check ownership with OwnsExecutionContext(captured, connectionGeneration), the guard the client probably uses for execution elsewhere, so a context from an earlier connection generation or from another account is refused with a clear message.

I call LoadChaseJournal before reading the fields so the path reflects the current binding rather than stale state. If either field is still null afterward, I throw instead of returning an empty source, because "nothing saved" should be distinguishable from "empty". The source is tagged LegacyStrategyFileKind.Bybit, which probably lets the reviewer parse the Bybit file format. Other clients, such as BingX, probably need matching capture methods. Tests should pin three cases: a foreign or stale context is rejected, a missing journal throws, and a valid bound context returns the journal path and account.